The drop and point events cannot be used in the rebuilt UI. On the point event top screen, the point-reward and ranking buttons do nothing. The reach-reward and ranking-reward screens have no working back button. The ranking-reward view's list of reward items (an icon and a count each) is never filled, because its items are a plain serializable class and not components. Home also never opens a currently held event by itself. These screens should be fully navigable, the reward rows should show, and home should bring up each held event once a day.

The scene assembly runs on string tables. One table lists the parts each screen needs, such as "ItemSell/Sell: Button". Another lists extra components on existing paths. Lists describes "Class.field: count" plus the parts of each item. A click table maps "Screen/Button: Controller.Method". Nothing in any of these mentions PointEventTop, PointEventReachReward or PointEventRankingReward. Their buttons are therefore either never built or never wired, so the point event screens lead nowhere. I add the four buttons (PointReward, Ranking, and the two Back buttons) to the parts table under an "events: drop, point" marker, matching the existing grouping style. I bind them in the click table to PointEventTopController.GotoPointReward and GotoRanking, and to the BackButton method of the two reward controllers.

The harder piece is PointEventRankingRewardView.rewardItemList. The list builder in the other file creates a child per item and then either keeps the GameObject or calls GetComponent(element) ?? AddComponent(element). The element type here is a plain class, so AddComponent cannot work on it. I could make that class a component, but it belongs to the view's serialized data and I shouldn't reshape it. Instead, the builder checks typeof(Component).IsAssignableFrom(element). For anything else, a new Plain helper creates the instance and sets each public field to the component of that field's type, found on the item's child whose name matches the field name. This extends the Lists convention rather than adding a special case. I update the Lists doc comment to say that a plain-class item takes its fields from its parts of their names. The entry becomes "PointEventRankingRewardView.rewardItemList: 3, image: Image, num: Text", which builds three items. The part names image and num are probably the class's field names, and that match is what makes Plain work.

Plain has one edge case. It calls transform.Find(field.Name) and then GetComponent without a null check. A field with no matching part throws during assembly. I'm fine with that, because a loud failure in the table is better than a silently blank row. It does mean the parts listed in the entry must cover every public field of the class, and I still need to check the class for fields beyond image and num. Item building and FillBlankReferences still run as before for each item, so other references on the parts get their blanks.

The event quest list on MainQuestSelection needs a VerticalLayoutGroup on EventQuestListView/origin. Without it the event entries would probably pile up at one spot. That goes in the extra-components table next to the other single-path fixes.

For home opening events by itself, the prefab carries a switch on MainPanelController, EventFirstShow. After Tables.Dress, I find "Panel - Main" under the manager object and set it to true. The once-a-day behaviour belongs to the controller, not to me. Setting the flag after dressing keeps the table pass from touching it. This needs "Panel - Main" to exist under managerObject at that point. If it is missing, the Find returns null and assembly throws. I should confirm that the name is exact.

A test should build the UI and check several things. Clicking each of the four point event buttons should reach its controller method. rewardItemList should hold three entries, each with its image and num set to the Image and Text on that item's parts. The origin object should carry a VerticalLayoutGroup, and MainPanelController.EventFirstShow should be true. Existing component lists, for example the SubCards DeckCardView items, should still come out as components, which proves that the new branch leaves the old path alone.